Expressions that read a stored value of type Number holding a decimal such as 2.5 need to give correct arithmetic, so 2.5 times 2 comes out as 5. Right now no test guards this case. Add regression coverage for it, tagged M7, in the admin tests.

The neighbouring tests cover inserting stored values and prompts and reading them back by name. None of them covers an expression that calls GetStoredValue on a Number and then does arithmetic with it. A decimal value is where this would most likely break: the value is stored as the string "2.5", and if it is parsed with an integer type or a culture-dependent number format, the result would be wrong or would fail. I still need to check how the evaluator turns the stored string into a number.

I will write a test that inserts a uniquely named Number "2.5" through StoredValuesRepository, using an admin session. It parses "$(GetStoredValue(name) * 2)" with ExpressionParser2 and evaluates the tree through ExpressionEval.GetNodeValue, with a context whose only populated argument is the session. The result may come back as a DataValue or as a raw object, so I unwrap it when needed and compare through Convert.ToDecimal against 5m. That pins down the numeric value without depending on the result's concrete type.